The documentation of the wizard's low-disk-space flag, DoelHeeftRuimteTekort, describes the check in terms of a "target field", which is misleading. It should plainly say that the flag is set when the working folder or the target database lacks room for the import's estimated need.

DoelHeeftRuimteTekort is true whenever _doelRuimteTekort is non-null. Its summary talks about "het doelveld (werkmap of databasebestand)". That makes it sound like a single input field is judged, and it names a database file. The summary of the check just below says it tests free space on the working folder and at the target database against the source size. The two descriptions use different terms for the same thing, and anyone reading the property's tooltip in the IDE sees the looser one.

I only reword the summary so it speaks of the werkmap or the doeldatabase, matching the check's wording. The logic stays the same: the property still only tests whether _doelRuimteTekort is null. Nothing else changes alongside this, but I probably need to check that the user-facing texts, such as DoelVrijeRuimte, use the same words. Since this is a comment-only change, there is no behaviour for a test to pin down.